The code that reads XML bank statements is cluttered with casts that add nothing. Every read of a header or position field wraps the element in an explicit conversion to XmlNode before taking its text, and the first header node gets the same treatment. This makes the parsing of account number, statement number, date, amount, client id, title, name, address and account harder to read and review. I want these reads written plainly, with parsing results and failure behaviour exactly as they are now. The same noise cleanup is wanted in the neighbouring statement-handling code.

The statement parser takes the first NAGLOWEK node from the WYCIAG element through SelectNodes and indexing, then reads NR_RACHUNKU, NR_WYCIAGU and DATA_OD from it. It then walks POZYCJE/POZYCJA and reads UZNANIE or OBCIAZENIE, NR_KLIENTA, TYTUL, KLIENT_NAZWA, KLIENT_ADRES and KLIENT_RACHUNEK. Every one of these reads is written as a cast to XmlNode followed by InnerText, and the header node itself is cast to XmlNode after being taken from the XmlNodeList.

None of those casts changes anything. Indexing an XmlNodeList already returns an XmlNode. The string indexer on a node returns an XmlElement, which is an XmlNode, and InnerText is available on it directly. So the casts are only visual noise that makes long lines such as the DATA_OD date conversion or the UsunZbedneZnaki calls hard to scan. I drop each cast and leave the expressions unchanged otherwise. I am not switching to a different XML API or adding helper methods for the reads. That would be a larger change than the goal calls for, and it could alter behaviour the comments describe.

Behaviour on bad input must stay exactly the same, and I can see that it does. A missing element still gives null from the indexer. Casting null to XmlNode succeeded before, so the NullReferenceException came from InnerText, and it still does. The comments remain accurate. If both UZNANIE and OBCIAZENIE are missing, or NR_KLIENTA or TYTUL is missing, an exception still skips the rest of the block. The optional fields are still guarded by their null checks. DATA_OD is still cut to its first ten characters before Convert.ToDateTime. The amount still gets a leading minus for OBCIAZENIE, and the currency stays PLN.

The same kind of cleanup belongs in the related statement code. That means dropping (object) casts in front of null comparisons on ReportPositions fields. It also means dropping (object) before sKonto and sSwift in AddWithValue, and dropping (int) on literals in the object arrays passed to the message delegate. Those edits need more care than the XmlNode ones. An (object) cast before a null check only matters if the compared type overloads equality. An (object) cast before ?? matters for the parameter type only if the variable is not a string. I still need to confirm the declared types of KontoKontrahenta, Kraj, IdPozycji, sKonto and sSwift before removing those casts. Untyped integer literals in an object array box as int, so the delegate that takes (string, int) and is called by reflection still gets its expected signature.

For testing, I would feed a representative XML statement through the parser and check that the result does not change. That covers the account number, statement number, statement date in yyyy-MM-dd, a credited amount, a debited amount with the minus sign, details built as "ID=" plus client number and title, and the counterparty name, address and account. I would also keep cases that pin the failure paths: a position lacking NR_KLIENTA, and one lacking both amount elements. Both should still stop processing of that block just as they do today.